When the stored reference pan number is put into the sample info field, the local holding it is named `val`, which says nothing about its meaning. It should carry a descriptive name so the reference-pan logic reads clearly. Behaviour must not change.

Today the block reads `_ReferencePanNumber` from `dataObj` through `iiAccessor.GetObjectProperty` and converts it with `Convert.ToInt32`. It writes the value into `SampleInfo_ReferencePanNumber.Text` only when the value is zero or more. This all happens only when `iiHelper` is not null, `panType.selections` exists and its first selection is below `panType.items.Length`. The local is called `val`, so a reader has to trace back to the property name to learn that it is a pan number. I am renaming it to `refPanNo` and leaving the guard, the conversion and the non-negative check exactly as they are. The code after the block, which runs even when no number was applied, does not touch this local and stays unchanged.

A companion handler is getting the same kind of rename for its heat-flow signal variables, so the naming becomes consistent across both places. This is a pure rename. Existing tests should pass unchanged. Any test should still confirm that a negative stored number leaves the text box untouched and that zero or a positive value is shown.